When the shop list on the settings page comes back empty from the server, the page keeps asking the server again instead of stopping. The selected statistics day also keeps showing cached data when that day has no stored record, rather than fetching it. Both should load once and only reload when asked. Tests should be able to count connection checks to pin this down.

The file I'm editing holds a private nested CountingConnection. It implements IConnectionManager and increments Checks in IsConnected. A scanner test uses it to assert that a second scan does exactly one connection check. The settings test for the shop refresh now needs the same counter, to show that an empty server result costs two checks over two presses rather than a loop. So the class belongs on TestApp, where both test files can reach it as TestApp.CountingConnection. I delete the local copy and point this test at the shared one.

The shared version increments through Interlocked. That matters because the app checks the connection from background tasks, and a plain ++ could drop counts. The scanner test should keep asserting one check for the single-code lookup. Its behaviour stays the same; only the type it refers to changes.